The loop that turns each record in the server's payment-record list into a `GetLiRecordItem` names its working object `m`. Across roughly forty lines that set the pay icon, state text, colour, trade number, masked account, ids and money strings, a one-letter name is hard to follow and easy to confuse with the page's `Model`. I want the local renamed to something that says what it holds, so the mapping reads clearly when someone next works on it. Nothing the user sees should change: same items, same order, same text, same click handling.

The loop walks `recData["data"]["list"]` from the last index down to zero and builds one `GetLiRecordItem` per entry, held in a local called `m`. It picks the WeChat or AliPay icon from the `product` string and maps the integer `state` to a label and a `ColorSize` through a switch. Cases 2, 7 and 8 set nothing. It then copies `product`, `rate`, `date` and `out_trade_no`, builds `PayAccount` from the last six characters of the trade number, parses `state` and `id`, formats total, fee and net amounts from cents, rewires `OnItemClick` to `getLiRecord`, and appends the item to `Model.T1singleSettlementItem`.

The only thing wrong here is the name. `m` is touched on almost every line of a long block, and its closing line sits right next to `Model`, where the two read too much alike. The object is a single list entry, so I am renaming it `item`. That matches the type name, `GetLiRecordItem`, and the collection it goes into.

I considered a larger tidy-up, since the code invites one. It pulls `recData["data"]["list"][i]` up to a dozen times per iteration, and it parses `state` twice. Lifting the entry into its own local, or moving the mapping into a helper, would help. But either one changes more than the name and is harder to check by eye. I want this step to be a rename a reviewer can confirm line by line. I am also leaving the comments alone, because none of them mention `m`.

Because the change is only a rename, every behaviour stays as it is. The reverse iteration is unchanged, the three unhandled state codes still leave `NowState` and `ColorSize` at their defaults, and `Substring(outTradeNo.Length - 6)` is unchanged. The existing comment notes that this `Substring` call throws on short trade numbers. That is a separate fix I am not folding in here. The `-=` before `+=` on `OnItemClick` keeps its current effect, and the amounts are still formatted with `{0:f2}` after dividing by 100.

The new name must not collide with anything. `item` has to be free in the enclosing scope: no field, parameter or outer local of that name that the loop body would shadow or clash with. I need to check the rest of the method for that before settling on the name. Nothing outside the loop refers to `m`, since it is declared inside the `for` body, so no other code should need to change.

There is no new logic to test, so a check should confirm that nothing moved. Given a fixed server response with several entries, `T1singleSettlementItem` should hold the same items in the same order as before. Each item should have the same `PayImg`, `NowState`, `ColorSize`, `PayAccount`, `StateId`, `Id` and money strings. For example, amount 10000 with fees 60 should give ¥100.00, ¥0.60 and ¥99.40, as the comment states. Clicking an item should still call `getLiRecord` exactly once. A clean build together with that comparison is enough to show the rename is faithful.